The Cynenor_Data service client and the ReportDataServer client each carry their own private copy of the same workaround. Both make service calls with the caller's SynchronizationContext cleared, because under Mono a WinForms context on the calling thread can leave a call waiting for its reply until the timeout. Two copies can drift apart, and a fix to one can easily miss the other. The workaround should live in one shared place that every service client uses. What the clients do and what they return must not change.

Right now the Cynenor_Data client has a private generic Call<T>(Func<T>) helper. It saves SynchronizationContext.Current, sets the context to null, runs the channel call, and restores the saved context in a finally block. GetDataTable, GetDataCount, GetDataSetScalar, GetDataSetScalarByParams and UpLoadFile all go through it. The ReportDataServer client has a word-for-word copy of the helper and its comment. The only reason `using System.Threading` appears in either file is this helper.

I'm moving the helper into an internal static class, ServiceCall, with a single Run<T> method in the shared BrateLin namespace. Both clients will call ServiceCall.Run instead of their own Call. I considered a common base class, but the clients already derive from their channel base, so that would add a layer of inheritance for one small method. An extension method would hang the workaround on an unrelated type. A plain static class fits best. I'll move the Mono explanation to that class's doc comment so it sits next to the code it explains, and drop the now-unused `using System.Threading` from both clients. Since the class is internal, the new file has to build into every assembly that uses it. That still needs a look at each project's compile items.

UpLoadFile is the edge case. Its lambda captures reply and assigns it through an out argument, and message is set from it afterwards. That still works because Run calls the delegate synchronously. A test should cover three things: the call runs with SynchronizationContext.Current set to null, the original context is back afterwards, and it is restored even when the call throws.